Code that refers to the unqualified name `Marker`, including nested types such as `Marker.Plane`, `Marker.Sheet` and `Marker.Comment`, needs to keep resolving to the `vim.Marker` class. The RFI models and popups, section box code, issue sheet cache and marker chat elements should all keep building and keep behaving the same.

Today `ElevateToRFIModel` keeps its issues as `List<Marker>`, takes that type in its constructor, and attaches through the static `Marker.api.RequestProcoreAttach`. `IssueSheetCache` already writes `vim.Marker` in one place and bare `Marker.Sheet` a few lines away, so the code relies on `Marker` meaning `vim.Marker`. Other files probably need a `Marker` name of their own, and that makes the bare name ambiguous or wrong here. I'd rather not rename the other type or add a using alias in every file. Fully qualifying as `vim.Marker` is explicit, works wherever this code compiles, and matches the existing usage.

Every signature has to change in step. That covers the `Show` overloads on `ElevateToRFIPopup` and `CreateNewRFIPopup`, `CreateNewRFIModel`, `SectionBoxModel.SetSectionBox`, `GetSectionBox`, and the chat elements' `Comment`, `TextComment`, `DiffComment` and `MarkupsComment` members. If they don't, passing lists between these classes fails to compile. Nothing should change at runtime, so the check is a clean build and the RFI attach and create calls still reaching the API.